The per-type cache of RefreshParent info is not thread-safe. When several view models of the same type get registered at the same moment, registration can throw on a duplicate key or corrupt the shared dictionary. Registration needs to work reliably under concurrent use.

Right now RegisterViewModel checks IsViewModelRegistered, then builds the info through CreateRefreshingInfo and calls _store.Add. The class comment itself says it has no locking. _store is a static dictionary, so two threads registering the same type can both miss the check, and the second Add throws. Unsynchronized writes can also damage the dictionary's internal state. I'm wrapping the whole check, create and add sequence in lock (_store), so the lookup, reflection work and insert happen as one step. I'm also updating the summary comment to match.

A concurrent dictionary with GetOrAdd is the obvious alternative. But the factory can run more than once, and other members probably read _store directly with plain dictionary calls. A lock keeps the type and the call sites as they are. Reads done outside the lock, such as other IsViewModelRegistered callers, may still need a look. A test should register the same type from many threads at once and assert that nothing throws and every caller gets the same RefreshParentInfo instance.